The drone's replies are parsed with the machine's current culture. On a host with a comma decimal separator, such as German, values like "1223.09" or "3.31" are misread or rejected. Gas measurements and the temperature and voltage readings then come out wrong or throw. The instrument always sends dot-decimal numbers, so the result should not depend on where the software runs. Separately, the energy reading splits its reply on tabs, but the reply's columns are comma-separated, so the ENERGY column is not found. Both replies should parse correctly on any locale.

Right now every double.Parse in the sample-loop result parser and in ReadTemperatureAndVoltage uses the thread's current culture. The comment under the measurement parser even says so. The StandardDeviation parse passes NumberStyles.Float but no format provider, so it too depends on culture. The instrument's text is fixed-format: "1 : CH4 PPM : 1223.09 %err = 9.29" and a comma-separated line of voltages and temperatures. Under de-DE the dot is not the decimal separator, so these parses either throw or give a wrong number. That is a portability bug, not a data problem.

The fix I want is to pass CultureInfo.InvariantCulture to each double.Parse. For the error figure I keep NumberStyles.Float alongside it. I add a using for System.Globalization so the calls stay short. Two other routes are possible. I could set the thread culture globally at startup, but that changes behaviour for the whole process and hides the assumption far from the parsing. I could pre-replace dots with commas, but that is fragile and still depends on culture. Naming the culture at each parse site keeps the contract local and explicit. I also update the two comments that say parsing uses the current culture so they say invariant instead. The existing notes stay true: a missing or malformed column still throws, and no partial result is returned.

The energy reading is a separate problem in the same file. It takes lines[2], splits on "\t" and reads columns[4] as an int. The reply is comma-separated like the other CSV replies, so splitting on a tab yields one column and indexing position 4 fails. Changing the separator to "," makes the split match the data. The comment saying "second row" while indexing 2 is unclear. I'm leaving the row index alone, but it probably deserves a look against a real reply. The int.Parse there is still culture-sensitive in principle, though for a plain integer that matters much less. I don't touch it.

Edge cases: the temperature reply's second line is split on "," too. That only works because the instrument uses dot decimals; a comma-decimal culture never enters into the split. Whitespace around values in the CSV still depends on the reply and on NumberStyles defaults, which tolerate leading and trailing white space, so nothing changes there. The measurement parser still returns an empty array when no PPM lines follow the header.

Tests should force a comma-decimal culture and check that parsing still gives the right values. I'll set CultureInfo.CurrentCulture to de-DE at the start of the sample-loop test and of the readings test. The existing expectations, such as 3.31, 5.02 and 12.04, then prove the numbers are read with a dot separator. Without the fix these assertions should fail under de-DE. An energy test on a comma-separated reply would also be worth having if one isn't already there.